An owned troop's data exposes the same value under many property names: level, Lv and ࣇ for the level; nextLvPoint, exp and CurrentExp for the exp still needed; separate names for rarity, skill level and the population and sortie stats. Readers cannot tell which name is the real one, and the duplicates clutter the class. We want each value read through one agreed name across the GUI. The troop detail view must keep showing exactly what it shows today: stats with bonuses, equipment previews, rarity, special-attack level and the exp bar.

This detail view reads a troop's stats through several short aliases. The base stats use data.level, data.basePopulation, data.populationLost and data.sortieGauge, both with and without a bonus and in the weapon preview through equipmentSimulate. The info panel reads data.troopRarity for the rarity label and for the exp lookup, data.skillLevel for the special-attack label, data.isLevelMax to choose between the exp bar and the max state, and data.nextLvPoint for the exp text and the bar fill. Each of these is another name for a value that already has a main accessor on the troop data or on its PLVMaster record.

The cleanup trims TroopsData's alias blocks down to one main name per value, with a second name kept only where some caller still needs it. Level stays as the level and Exp as the remaining exp, and lowercase level and the other extra names go. On the TroopsInformation side, rarity is read as PLVMaster.Rarity, for example in isDecideRarity and isRareRarity. This view will stop compiling once the aliases it uses are gone, so it has to move to the main names. Data.Level is used for the cost/level label. PLVMaster.BasePopulation, PLVMaster.UsePopulation and PLVMaster.SortieGauge give the max, recover and speed stats. PLVMaster.Rarity is used both for the rarity text and as the argument to GetTotalExpRequireNextLevelUp. SkillLevel gives the skill label, IsMaxLevel drives the branch, and Exp is used for the exp text and the bar.

I could keep a few aliases on the data class just for this view. That would defeat the point of having one name per value, though, and the other GUI screens are moving to read populationLost as PLVMaster.UsePopulation and the sortie gauge as PLVMaster.SortieGauge. Following the same mapping here keeps the screens consistent. The bonus fields (bonusLevel, bonusPopulation, bonusPopulationLost, bonusSortieGauge), data.attack and the GetXxxWithWeapon helpers are not part of this cleanup, so I leave those calls alone.

The main risks are mismatched mappings and how each new name behaves. UsePopulation has to be the same number populationLost returned, because the recover label passes false to equipmentSimulate, which swaps the colors so a drop counts as an improvement. Exp has to mean the exp still needed, not the exp gained, because the bar computes 1 minus Exp over request. The zero-request guard that substitutes 10000 stays as it is. PLVMaster is read several times without a null check, so I should confirm it is always set for an owned troop before the view is filled. IsMaxLevel has to match the old isLevelMax in the same edge case: at max level, the else branch must still be the one taken.

Other callers of the retired names elsewhere in the project need the same treatment. That includes anything still using ࣇ, ࢇ, nextLvPoint, troopRarity or the uid variants. I will let the compiler list them rather than guess, and check each replacement against the mapping used here.

A test should fill the view with one troop in two states, below max level and at max level, with bonuses present and with a weapon preview parameter. It should then check that every label text and color matches what the old aliases produced. That covers the bracketed bonus form, the swapped colors on recover, the "最大" rarity text when isDecideRarity is true, the skill label color at max skill level, and the bar value for a known exp and requirement. It should also cover a zero requirement, to confirm the 10000 substitution still prevents a division by zero.